The three loops that walk over the selected image list all call their loop variable "obj". In code that turns each entry into a file, that generic name makes it harder to read what each item is: a file path. I want the loop variable to be named clearly after what it holds, the same way in all three places. Nothing the code does should change.

Three places iterate over lstImagens.Items and do something with each entry. The first copies and renames each image into the images directory. The second builds the img src path to match that copied name. The third writes an img tag pointing at the file's FullName. Each loop declares its variable as Object obj and right away builds a FileInfo from obj.ToString(). The name obj says nothing about the item, even though the whole loop body treats it as a file path. The nearby comments already speak of file names and copies, so a descriptive name fits what they say.

I will rename the variable to arquivo in all three loops, keeping Portuguese to match imagem and the rest of the identifiers. I keep it typed as Object and do not change it to string, because that would add a cast whose safety depends on what goes into lstImagens. I have not checked that, and it is beyond a pure rename. I still need to confirm that nothing else in those loop bodies uses obj, and that no arquivo already exists in an enclosing scope, since either would break the build. No behaviour changes, so existing tests on the saved names and the img src output should pass unchanged.